The pulsing menu lights animate wrongly: scale and energy run as if independent, so a light is not brightest at its widest, and the pulse does not run in two steps. Also, stopping music leaves the menu and win tracks reporting "_in" instead of fading out. Both should behave as intended.

In the light pulse script, both tween groups come from tween.Parallel(). That call only makes the next tweener run alongside the previous one, so the "from" and "to" steps do not run in order, and scale and energy do not move together through a from-then-to cycle. I plan to call SetParallel() on the tween so each pair of scale and energy tweeners runs together, and Chain() for the second step so it starts only after the first ends. This is better than chaining every tweener one after another, which would break the pairing. On the audio side, PlayMusic("Stop") should play the "_out" animation on the music players. That change is probably in the audio controller, which I still need to check.

The tests should wait, with a bounded loop, until the light's Scale.X reaches about 1.1 and then assert that Energy is near 1.2. That captures the shared peak. The test that stops the menu music should now expect "MenuMusic_out", and the win music test should expect "WinMusic_out".